The database connection strings break on ordinary inputs. A MySQL password that contains ';' or '=' is cut off, and the rest is read as another key, so the connection gets the wrong password. The SQLite overload that takes a database name ignores that name and always points at the default file, so a caller cannot open a different SQLite file. Both should work: any password should reach the driver intact, and an explicit SQLite file name should be honoured. The connection test should cover both cases.

ConnectionStringMysql builds its string by concatenation and appends the decrypted password as a raw "password=" segment. Its own comment admits that a ';' in any value splits into another key. A password like "s3;cr=to" therefore reaches the driver truncated, and the leftover text is parsed as a stray key. In ConnectionStringSqlite(pathDB, nombreBD), the nombreBD parameter is accepted but never used: the string always uses the static sqlDbFileName. Both SQLite overloads also put "PRAGMA journal_mode=WAL" inside the connection string. That is not a recognised connection-string key, so I'll change it to "Journal Mode=Wal", which the SQLite provider understands.

For MySQL, I don't want to write my own escaping. I'll build the fixed keys as before, then pass the string to MySqlConnectionStringBuilder, set Password on the builder, and return builder.ConnectionString. The builder quotes the value correctly. I'm only moving the password because the reported problem is there. The other values are still joined without escaping, so that is left as it is for now. For SQLite, I'll use nombreBD ?? sqlDbFileName. A null name keeps the old behaviour, and the static default still applies to callers that pass no name. The comment on sqlDbFileName has to say this now. The path is still joined with a backslash.

In the test, I'll change the encrypted password to "s3;cr=to". Then I'll check that it comes back unchanged through MySqlConnectionStringBuilder, and through SqlConnectionStringBuilder on the SQL Server connection. The SQL Server path probably already handles this, but it is worth pinning down. I'll also assert that ConnectionStringSqlite("/datos", "Otra.db") starts with "Data Source=/datos\Otra.db;". The default Sqlite connection should still start with AlsaZa.db.